Stored storage-sizing and ambient calculators open with blank names and come out of the factory with wrong or empty outputs, because their lookup tables are never loaded. Each stored type id should rebuild into a calculator that has its name, its lookups and correct outputs.

The factory maps a stored type id to a concrete calculator and then only initializes _standardActualFlowHelper. The storage calculators (StorageSizingKnownVolumeCfm, StorageSizingKnownFlowCfm, StorageSizingKnownVolume, StorageSizingKnownFlow) and the ambient ones (AmbientSaturatedVaporPressure, AmbientAtmosphericPressure) get their names and their vapour-pressure and elevation-pressure lookups from their own InitializeAsync. That method is never called here, so those calculators have nothing to compute from. I am also making the storage InitializeAsync call Calculate once the lookups load, so the outputs come back from the stored inputs.

ICalculator probably has no InitializeAsync, so I switch on the concrete type and await each one. This runs after the type mapping and before the flow helper call, which I leave as it is. Unknown ids still return EmptyCalculator early. A theory test should cover ids 1 through 12 and check, for each one, the saved CalculatorTypeId and the expected output value.